The background listener shuts the app down whenever it receives the exit message, no matter which machine sent it, so any host on the network can close the app. Only an exit request from the local machine should be honoured. Separately, once the UDP socket is closed, the receive loop should stop rather than keep logging errors.

In the message handler, the content is matched case-insensitively against EXIT_APP_MSG, and on a match formControl.ExitApp() runs. The sender's address, ip_add, is logged but never checked, so the exit command is obeyed from any source. I add the requirement that ip_add equals LOCAL_ADDRESS. I call Equals on the constant so a null ip_add simply fails the check instead of throwing. I still need to confirm that LOCAL_ADDRESS matches how ip_add is formatted, for example as a loopback string. Otherwise local exit requests would silently stop working. A test should cover an exit message from the local address, which exits, and the same message from another address, which does not.

In the UDP receive loop, every exception is caught and logged as a user error, and the loop keeps going. When the socket is closed during shutdown, each later receive probably throws again, which spams the log and keeps the thread alive. In the catch block, if sock is null or the exception is an ObjectDisposedException, I break out of the loop. Other exceptions are still logged and the loop continues as it does now.